The "show lines only" and "show line/underline" filter actions in the lines grid are supposed to toggle. A first click applies the filter, and a second click clears it. Today the second click does not clear it. The filter just gets applied again, so the user has no way to turn it off from the same control. Both actions should switch their filter off when it is already active.

Both ApplyLineOnlyFilter and the method that filters on the selected item's basket id and line id do the same thing. They call ResetFilters first, then check IsLineFilterSet or IsLineUnderlineFilterSet to decide whether to set the column AutoFilterCriteria and AutoFilterValue. The existing comment already admits that ResetFilters drops IsLineFilterSet when that filter is on alone. So when that filter is on alone, the check sees false and reapplies. The underline version probably behaves the same way, because its flag is also derived from the grid's filter state and ResetFilters clears it.

The simplest fix is to capture the flag into a local before calling ResetFilters and then branch on that local. I could instead move the check above ResetFilters and only reset in one branch. I'd rather not, because the reset still has to happen in both cases: to clear other filters before applying this one, and to clear this one when toggling off. The SelectedItem null guard stays ahead of the capture. A test should apply each filter, invoke it again, and assert that the grid is unfiltered. It should also start from a different active filter and check that the requested filter gets applied, not just cleared.